The rich editor dialogs need to read and edit custom lists and text templates through the prestations database, but the database layer has no way yet to create or delete a custom list, read or add its entries, or load and save text templates. Looking up a custom list by name is also broken for a specific doctor: it returns every list with that name instead of only the shared ones and the doctor's own. I want that lookup to respect the current doctor, and I want full list and template support so the editor features work per doctor.

The custom-list lookup by name builds a SQL command, and when the current doctor is not Doctor.allDoctors it means to narrow the query to lists whose CustomListAvailabilities.DoctorIndex is 0 or the doctor's own index. But the replaced text goes into a local commandText variable that nothing reads. So the filter never reaches the command, and every doctor gets every list with that name. The fix is simply to assign the replaced string back to command.CommandText. I keep the existing string-replace approach rather than rewriting the query, since the rest of the method and its @Name parameter depend on that text.

That filter also tells me how sharing should work for the new list methods. Creating a custom list needs two inserts: the CustomLists row, whose new ID I read back with SCOPE_IDENTITY and set on the object, and a CustomListAvailabilities row. For a shared list that second row gets DoctorIndex 0, otherwise the list's own DoctorIndex. Using 0 for shared lists is what lets the repaired IN (0, …) filter find them for any doctor, so the two changes have to agree. Deleting removes entries first, then availabilities, then the list itself, so child rows are gone before the parent.

Entries are read by list ID, ordered by CustomListEntryId so they come back in the order they were added. Text, Code and Notes go through GetNullableStringFromDB, and on insert null values become DBNull. I add an overload taking the CustomList, and a string-array helper keyed by list name that gives an empty array when the name is unknown, so callers filling a combo box never have to handle null. I also want a lookup by SystemListType that returns the first match or null. It probably builds on an existing GetCustomLists overload for that type, which I still need to check.

Text templates are per doctor, with a Shared flag. Loading selects rows that are shared, belong to the current doctor, or everything when the current doctor is allDoctors, ordered by Name. The result is cached per doctor index in templateCache unless reload is asked for. I still need to make sure that field exists and is initialised. Saving walks the array and acts on each template's TemplateStatus: Deleted rows are removed by ID, Created rows are inserted under the current doctor with their new ID written back, and anything else is updated. Every template's status then goes back to None, and the current doctor's cache entry is dropped so the next load rereads the table. I use one connection for the whole save loop instead of one per template.

TextTemplate and TemplateStatus probably come from Brividor.RichEditorControls, so the file needs that using. The dialogs reach the database through a GetPrestationsDB event, which is getting a handler that returns this as IPrestationsDatabase. So I should check whether that interface declares these methods and whether their signatures match.

Tests should pin down a few things. A doctor-specific list must be invisible to another doctor, while a shared one is visible to both. Entries must come back in insertion order, and an unknown list name must give an empty array. Create then delete must leave no rows in any of the three tables. For templates, a second load without reload must return the cached array, and after a save a load must return the new IDs and content with every status back to None.